In the POS order-type popup, picking a customer who is not on hold or over limit brings back the Shipment and Invoice rows even when the logged-in user lacks the rights for them. A user without the order-and-ship permission can then ship or invoice. Those rows should follow the same rights as when the popup first opens. Separately, when the popup's action runs while POS is not the top page, the customer chosen in the popup is lost even though the popup stays open. It should keep its customer in that case.

SetCheckBoxVisibleAndGiveWarmingMessage hides the shipment and invoice rows for an on-hold or over-limit customer. In the else branch it sets both to true without any check. Its own summary says the rows come back even if the user's rights hid them in the constructor, so this was known behaviour, but it lets rights be bypassed. I want the else branch to use the same rule the constructor uses. Shipment is visible when WS.OEPOORD and WS.OESHIPAL are both set. Invoice depends on shipment being visible and on WS.OEINVAL. I am tying invoice to ShipmentStackLayout.IsVisible so the two rows cannot disagree. I should check that this matches the constructor exactly, and I will update the summary to describe it.

The second issue is Utility.tempSelectedCustomer. It is cleared after the check for whether the top of the NavigationStack is a PosPage, whether or not that check passes. When the top page is not a PosPage, the popup stays open but its customer is wiped. The comment says a later OnAppearing reseeds the value, but the popup never goes through that path while it is still open. I will move the clear inside the PosPage branch, after the PopAsync, so it only happens when the popup actually closes. I will also reword the comment above the check to say this.

For tests, the ADMIN user in POS needs a way to gain OEPOORD, so the fixture should take an option that adds it to the permission column. The existing invoice test needs that option. A test without the permission should assert that only the quotation and order rows are present.